The player class no longer builds against the reorganised settings and utility code. Its lookups of player rows, player name strings and release flags fail to resolve. Players must again read their settings data, name and release state from the shared settings tables.

This file imports Engine.Tables and declares a file-level alias, Settings, for Common.Settings.SBSettings. It then reads Settings.Players.GetNewRowData(configID), Settings.StringPlayers[...] and Settings.Players[...]. The types this file still needs, probably Json among them, now come from Engine.Utility, which the new tests and the chip code also import. So I swap Engine.Tables for Engine.Utility. The alias is the subtler problem. Inside namespace Common.Players, the name Settings is looked up in the enclosing namespaces before the compilation unit's aliases, so it probably binds to the namespace Common.Settings rather than to the SBSettings class, and Settings.Players no longer means the table.

PlayerDB fixes the same clash by moving the alias inside the namespace. Here I keep the alias where it is and write Settings.SBSettings.Players and Settings.SBSettings.StringPlayers. Those names resolve only when Settings takes the namespace meaning, since the SBSettings class cannot hold a member named SBSettings. Behaviour is unchanged: an unknown configID is still only logged. A test should build a player from table rows and check that Name and IsRelease come from them. The other players in this namespace still need a look for the same alias clash.